GetRandomTargetPosition writes a junk point into its result when none of its navigation samples find a reachable spot. The horse can then be sent somewhere invalid. When every sample misses, the action should leave the previous result untouched, the same way it already does when the horse is missing.

The action samples points near the horse up to maxDistance and then assigns hit.position to result.Value without checking whether the sample hit. The existing comment admits the flaw. If every try misses, hit.position holds whatever the last failed sample left in it, which is not a valid point. The consumer of result cannot tell a good point from a stale one, so AI movement probably heads toward a meaningless destination.

I'll check hit.hit before writing, and assign the result only when the final sample actually hit. Returning early inside the loop on success would be the other option, but it means restructuring the retry loop that I haven't fully looked at. The guard keeps the loop as it is and matches the "leave unchanged" behaviour the action already has for a missing horse. I'll update the summary and the comment to say so. A test should force every sample to miss and assert that result keeps its previous value. A second test should confirm that a successful sample still writes hit.position.